Several small members of NativeString are written in a roundabout way. They initialise a local to null, assign it on the next line, store a call's result in a temporary and then return that temporary. This makes simple code harder to read and review. The members should be tidied into direct, idiomatic form, and behaviour must stay exactly the same for all callers.

ToAnsiPointer(string) and FromAnsiPointer(sbyte*) each declare an Encoding set to null and then assign it on the next line from Encoding.GetEncoding with the current thread culture's ANSICodePage. They then hold the delegated call's result in a local only to return it. ToString and GetText copy this.text into a temporary before returning it, and the char-array property getter does the same with this.text.ToCharArray(). None of these temporaries does anything. There is no branching, no cleanup and no try/finally between the assignment and the return, so I can fold each of them into a direct return and declare the encoding where it is assigned.

I keep the encoding as a named local instead of inlining the GetEncoding call into the argument list. That keeps the line readable and shows which code page is in use. I leave the order of evaluation and the overloads called untouched: ToAnsiPointer(value, encoding) and FromAnsiPointerWithEncoding(value, encoding). Null handling of text and value stays in the callees as before. No other file needs changes. Existing tests that round-trip ANSI strings and check ToString, GetText and the char array should still pass unchanged, and that is what confirms this is a pure refactor.